The campaign creation form keys its name field with `PhoenixCampaignProperty.CampaignName`. That member no longer matches the campaign property enum, which now uses the same member names as the grids, filters and exports. The name field should use the current member so it stays bound and keeps working.

The create-objects control calls `txbName.SetControlBaseValue` with the default plan name, the multi-select placeholder, a 30-character limit and a key string. The key is `PhoenixCampaignProperty.CampaignName.ToString()`. The campaign property enum is being brought in line with the names used elsewhere in the project. Related call sites are moving to the same scheme: `Location` becomes `RegionTarget`, `CampaignPausedStatus` becomes `CampaignStatus`, `ShowProbType` becomes `ShowProb`. The campaign export already reads `campaign.Name` for the name column, so the property key here should probably be `Name`. If this call site is left alone, it either fails to compile or silently binds to a stale key.

This is a one-token fix. The call should stay the way it is, with the key still taken from the enum's `ToString()`, so it remains tied to the enum rather than being hard-coded as a string. The length limit and `AllowNullValue = false` stay as they are.

Any place that looks up this control by its property key, such as validation or the template bound to SourceMode.New, probably still needs checking to confirm it expects "Name". A test should confirm that the name textbox's property key equals `PhoenixCampaignProperty.Name.ToString()`.